On the strategy builder's leg rows, the strike spinner does not reflect whether a step is possible. The row's strike text and the down and up buttons should follow the row. Each button should be enabled only when the leg can be moved and a listed strike exists below (for down) or above (for up) the current one. When the row has no leg, the spinner should show nothing.

The spinner control already holds `_text`, `_down` and `_up`, and a `Spin` helper that makes a button with a direction. Nothing yet sets the text or the buttons' enabled state from the row, so a user can press a step that goes nowhere. I'm adding a private `Refresh` for this. It reads `Builder` and treats `DataContext` as an `OptionBuilderLegRow`. With no row it clears the text and stops. Otherwise it shows `row.StrikeText`. A button is enabled only if `builder.CanDragLeg(row.Index)` is true and `OptionPayoffRail.FindNearestStrike` over `builder.ListedStrikes(row.Index)` finds a strike in that direction from `row.Leg.Strike`. I reuse the rail's lookup so the spinner and the drag agree on which strikes exist, and I don't write a second search. A null builder disables both buttons.

Separately, `ApplyAlternative` now hands the editor a one-item array in place of a `TreeVisitor`, which suggests the editor's constructor now takes a plain list. Callers of that constructor still need a look. I still need to call `Refresh` when the DataContext changes and when the leg moves. Tests should cover a strike at the bottom edge (down disabled), one at the top edge (up disabled), and a leg that cannot be dragged.